The race bike (RBike), the opponent bike and the menu upgrade bike each carry their own copy of the helmet, jacket and pant renderers and the three texture setters. Rider dressing should live in one place, so that all three bikes dress their riders identically and a fix only has to be made once.

RBike derives from MonoBehaviour and declares its own helmet, jacket and pant Renderer fields. It also has SetHelmetTexture, SetCharJacketTexture and SetCharPantTexture, each of which assigns a texture to its renderer's material.mainTexture. RBikeOpponent repeats exactly the same code. RBike_Upgrade, the menu bike, already dresses its rider with the chosen textures, and its comment will say the race bikes do it the same way. So I am making RBike inherit from RBike_Upgrade and removing the duplicated fields and setters. RBikeOpponent gets the same treatment.

I am assuming RBike_Upgrade exposes the same public fields and method names, and that it derives from MonoBehaviour, so callers and serialized inspector references keep working. I still need to check that RBike_Upgrade has no Awake or Start of its own. RBike's private Awake sets the static obj and moves to GameController.savepoint, and a base Awake could conflict with that. Any upgrade-page behaviour in the base would also now run on race bikes. A test should confirm that the textures still reach the race bike's renderers and that the spawn position is unchanged.